The camera entry animation code is cluttered with explicit float casts on `speed_move` and `y_para` that add nothing, which makes the position and speed formulas harder to read than they need to be. I want these expressions tidied so the math reads plainly. The camera's path, speed and final pose during scene entry must stay exactly as they are now.

During entry, `CGCamera` places itself behind and above `Camera.main`. The offset along forward is `x_length` and the offset along up is `x_length * x_length / y_para`. It then shrinks `x_length` by `Time.deltaTime * speed_move`, scaled down once `x_length` falls below 1, and by `Time.deltaTime * speed_move * 0.25f` in the other branch. Each use casts `speed_move` or `y_para` to float. Those casts are redundant. The other operand is already a float (`Time.deltaTime` or `x_length`) or a Vector3, so C# gives a floating-point result whether these fields are int or float. Integer division cannot happen here, because `x_length * x_length` is a float before it is divided by `y_para`. Dropping the casts therefore changes no arithmetic. I drop them rather than change the field types, because retyping would affect serialized inspector values.

The same readability pass applies in `PanelHint`. There the DOTween calls are written as fully qualified static calls on `ShortcutExtensions`. They read better as extension calls on `transform`. That form probably depends on `DG.Tweening` being imported in that file, which I still need to check. A test should confirm that the camera follows the same trajectory and reaches the same stop, and that the 1.5 s `DOScaleZ` timer still plays the sound unless `DOKill` cancels it.